In the level editor, tapping an empty cell while the eraser is selected throws an error, because there is no brick there to remove. Erasing an empty square should do nothing and leave the cell unchanged, so that painting and erasing freely over the grid never breaks the editor.

Right now, when a cell is tapped with levelEditorManager.eraserSelected set, Cell unconditionally destroys transform.GetChild(0) and sets objectIndex to 0. If the cell holds no brick, it has no child, so GetChild(0) fails. A second pass of the eraser over the same square is enough to trigger this. The smallest fix is to guard the erase branch on transform.childCount > 0. When the cell is empty, neither the Destroy nor the reset runs, and objectIndex stays as it is, presumably already 0. I'm keeping the check local to Cell instead of making the manager track occupancy, because the cell's own children are the truth about whether a brick is present. The doc comment should also say that objectIndex becomes 0 only when a brick is actually erased.

The test should paint a row, erase part of it, then erase the same cells again. That second pass must produce no errors, and the expected number of blue cells, with objectIndex 7 and one child each, must stay intact. Repainting afterwards and saving should still give the full brick count.